The pointer-heavy helpers in Module1 are full of casts that do nothing: pointers are cast to void* before calls that accept any pointer, and sbyte* or uint* values are cast back to the type they already have before a dereference. Similar noise runs through other parts of the class, such as object casts before GCHandle.Alloc and null checks, and delete calls with void* arguments. The casts hide the casts that actually matter, like offset arithmetic and byte-width conversions, and make the code harder to review. Remove the redundant casts and keep behaviour exactly the same.

Right now the copy helpers call memmove with (void*)_Dest and (void*)_First, even though the arguments are already pointers and convert to void* implicitly. ConstructNarrowCharAt does the same when it assigns _Ptr to a void* local. In other places the code casts a value to the type it already has before dereferencing it. The fill loop writes *(sbyte**)_Dest = *(sbyte**)_Val, the offset adder writes *(uint*)_Off, and the stream buffer code dereferences (sbyte*)StreamBuf_Gptr(...). Going by how those reads and writes are used, StreamBuf_Gptr probably already returns sbyte*, and _Dest, _Val and _Off probably already have the cast types. I'll confirm each declaration before I drop a cast. None of these casts changes what the code does.

The fix is simply to delete the identity casts and the casts to void*. I'll keep every cast that carries meaning. That includes the (nint) conversions used for byte-offset arithmetic, the (uint)count passed to memmove where count is an int, and the return casts back to sbyte* or sbyte**. It also includes the (byte) widening in the get-character paths. The comment there says this widening keeps values from 128 to 255 positive, so they are never mistaken for -1. In the pointer-span copy, count is already a uint, so the (uint) before it in the memmove call goes too. The (int)count in the addition stays, because it is what lets the sum be added to the nint result.

The risk is overload resolution and widening. If memmove or delete had overloads keyed on the argument type, dropping a cast could pick a different method. For delete, the code passes typed pointers such as ElementRecord** and UserActivityIDs*, so I need to check that a void* overload is the only candidate and not something generic. The same care applies to the (sbyte) dereference in the (byte) returns. If Gptr returned anything wider than sbyte*, removing the cast would change which byte gets read and how the value widens, so I'll verify the return type first. For the object casts before GCHandle.Alloc and before the != null checks, reference conversion and reference comparison give the same result, as long as the control types have no overloaded == operator. I should check that. The IsEnabled assignment works without the Control cast only if ButtonHandle_Get returns a type that exposes IsEnabled directly. The cast (uint)((uint)107374182) collapses to a single cast. The (nint) on an int read inside the pointer sum can go, because an int already widens implicitly when added to nint.

The same cleanup applies across the other partial files of Module1: delete with void* arguments, AlignedStorage_AddressAlt returning (void*)self, and the WPF handle constructors. I'll do them together so the style stays consistent. Every touched file has to compile with no new warnings.

For tests, the existing behaviour should be pinned down. The narrow-char copy should return _Dest plus the byte count, and it should handle overlapping ranges. The pointer-span copy should round down to whole 4-byte slots, so a 10-byte span copies 8 bytes. The put-back path should write the meta character and return 0 for end-of-file. The get-character path should return 200 for byte 0xC8, not a negative value. Finally, the range check should still enable the button only when the start date is on or before the end date.